When label printing crops each page of the print file to its upper half, pages that carry a rotation come out wrong. They show the left, right or bottom half of what the viewer sees instead of the top half. For 90°, 180° and 270° pages, the crop should keep the half that appears on top when the page is displayed. Unrotated pages should crop exactly as they do now.

Today, when `crop` is set, the loop reads each page's box with `reader.GetPageSize`, which gives the unrotated box. It always writes a Cropbox covering the top half of that box, from `size.Bottom + size.Height / 2` up to `size.Top`. That is correct only when the page has no /Rotate. A viewer applies the rotation after the crop, so on a 90° page the unrotated top half is displayed as one side of the page. On a 180° page it is displayed as the bottom. The label ends up cut the wrong way.

I keep working in unrotated coordinates, because a Cropbox is given in those coordinates. I choose the half by `reader.GetPageRotation(page)`. With a clockwise /Rotate, the unrotated left edge displays on top at 90°, so I keep the left half. At 180° I keep the bottom half, and at 270° the right half. Every other value, including 0, keeps the current top-half rectangle, so unrotated pages behave exactly as before. Switching to `GetPageSizeWithRotation` would give a box in the wrong coordinates for the Cropbox, so I don't use it.

A test should stamp a page at each of the four rotations and check the resulting Cropbox rectangle. It should use a page box whose origin is not zero, to catch any offset mistakes.